When a "obbera 175 H2" logger is configured for Fahrenheit, its humidity channel's thresholds come back converted as if they were temperatures. The unit lookup should treat the H2 like the H1. Then humidity stays in percent, with 0–100 limits regardless of the temperature unit.

The unit lookup in HAL_Logger switches on the device name. "obbera 175 H1 2010" shares a case group with the 176 H1/H2/P1 models, and those return a non-temperature unit for that channel. "obbera 175 H2 2010" is not in that group, so it probably falls through to the temperature path. When TempUnit is Fahrenheit, the HygroClip channel's 0–100 range then gets converted like a temperature. The fix is to add the H2 name to the existing group rather than write separate handling. The H2 has the same humidity sensor as the H1, and a shared case keeps both in line. It still needs a check that the name the lookup sees really carries the "2010" suffix when the device is created as "obbera 175 H2".

For the test I attach an H2 at address C8 with one HygroClip channel whose range is set to 0–100, and set its TempUnit to Fahrenheit. Fahrenheit matters because Celsius would probably hide the bug. Reading the configuration back, the test checks that channel 0 reports IsHumidityChannel and that its thresholds are exactly 0.0 and 100.0.